The detail view decides whether to show the user-resources and resource-users pages by asking for verbs against any resource type. It does this through ResourceType.MaxValue, a name that hides its meaning. The enum members are being renamed to clearer names, and this view needs to use the name that means "any type" so both tabs keep appearing as they did before.

Right now the view calls ServerModelHelpers.GetVerbs twice with ResourceType.MaxValue standing in for "any resource type". The first call puts the object's CsObjectType first. The second call reverses the pair. The results decide whether the UserResources page is registered, with its IsVisibleDelegate hiding it for system objects, and whether the ResourceUsers page is registered. The shared ResourceType and CSObjectTypes members are being renamed across the shell, for example Mail becomes MailServer and Rule becomes EventActionRule, and the "any" value is probably now called ResourceType.Any. I'll switch both calls and the comment to that name and leave the rest of the logic alone.

I should confirm that Any keeps the same wildcard meaning inside GetVerbs, so the set of registered pages doesn't change. A test should check that a type with any-type verbs still gets UserResources, that the reverse case still gets ResourceUsers, and that system objects still hide the UserResources tab.